The test player cannot drive the campaign screen. Its chapter list, stage list, stage info, team-stage description and recorded-clears pages depend on list-row prefabs and arrays that the player never supplies. The campaign entity's panel managers are also left empty, so it cannot show or close its panels the way the game does. I want the player to build these screens, so that tests can open the campaign, pick chapter 1, see its stages and go on from there. The campaign is where most battles start, so leaving it untested is a large gap.

The player fills UI entities from the `Arrays` table. Each entry is a pair of "Class.field" and a spec. The spec is either a bare count or a comma-separated list of component types for a prefab, optionally followed by "*N". When "*N" is present, `Size` is called on one component of the prefab so that each of its arrays holds N items. The component is looked up with `PlayerLoop.FindType(spec[0])`, which passes the whole type list. That only works when the list names a single type. The existing "Comp*N" entries all name one type, so the problem has not shown up yet.

The campaign needs exactly the combination that breaks. The chapter rows in `ZZDa.itemObjFirst` and `ZZDa.itemObj` are `UIListItemContainer` rows carrying a `GuanKaItem` with three buttons each. With the current lookup, "UIListItemContainer,GuanKaItem" goes to `FindType` as one name. I could add a separate spec syntax for choosing which component to size, but the convention is simpler: the last named type is the row's own component and the one to size. With a single-type spec, taking the last element gives the same type as before, so existing entries behave the same. I will also update the comment on "Comp*N" to say it is the last named component.

For the table itself, I add the campaign entries. `ZZDa.textObj` gets a `GuanKaInfoItem`. `ZZXiao.itemObjFirst` and `ZZXiao.itemObj` are bare `GuanKaItem` rows sized to three. `FuBenMiaoShu.diaoluoPrefab` gets a `DiaoluoItem` and `Gonglue.objPrefab` a `GongLueItem`. `Gonglue.points` is an array of four, for the four places of the recorded clears. A comment above the table will describe these alongside the other screens.

The panel managers are a separate problem. Every public `UIPanelManager` field on `Zhengzhan` is probably meant to be the same scene object as the field of the same name on `ViewNavigation`. When the campaign closes, it dismisses the navigation's panels. If I gave the campaign fresh managers, they would not share state with the navigation, and a close would leave the navigation's panels up. So for a `Zhengzhan` entity I copy each such field from the `ViewNavigation` that `Made<ViewNavigation>("ViewNavigation")` yields; I still need to check that it builds the navigation first if it does not exist yet. This step has to come before the `Panels` loop, in the same per-entity pass as the other special cases such as the `ZhuanShuItem` setup. If `ViewNavigation` lacks a field name that `Zhengzhan` has, `GetField` returns null and the copy throws. I would rather get that loud failure than a silently empty manager.

This work sits beside the game-side change that starts `Zhengzhan` in its jump state, so the War scene is loaded before any battle data arrives. The player has to cope with the campaign's first frame, but nothing in this file depends on that.

The new campaign tests should pin down the path end to end. After entering the city, pressing `zhengZhang` opens the campaign. Pressing chapter 1's first button twice, once to choose and once to enter, shows `_ZhengZhan_Xiao_Panel` with stage 101's name "Camp" in `itemNameText0`. The stage, drop and recorded-clear screens should then build without a null field. A test should also cover closing the campaign and checking that the navigation's panel state follows, which exercises the shared managers.